The web service client for the update service carries async call plumbing that nothing in the application uses: the async variants and completion events for fetching the latest program version and for downloading presets, plus a user-state overload for the presets-version check. This dead surface makes the client harder to read and maintain, and it suggests usage paths that do not exist. Trim the client to what the application actually calls. The synchronous calls and the async presets-version check with its completion event must keep working as they do now.

The ORTService proxy exposes three operations: GetLatestORTVersion, GetLatestORTPresetsVersion and GetPresets. Each has a synchronous method that goes through Invoke. Each also has a pair of async methods, one without arguments and one taking a userState. Each async pair has a SendOrPostCallback field, an On...OperationCompleted handler and a public ...Completed event. The completion handlers build a typed ...CompletedEventArgs from the InvokeCompletedEventArgs, passing the results array, the error, the cancelled flag and the user state. The typed args then expose a Result property that checks for an error and casts results[0].

As far as I can tell, the application only uses the async path for the presets-version check. It calls that check through the parameterless overload, so the userState overload is never reached. The async version and async presets paths have no callers. I still need to confirm this with a solution-wide search before removing anything. The same cleanup is happening across the project, in the license client, a few unused properties, an unused playlist event and the peak meter range setter, so this file should follow the same rule.

For GetLatestORTVersion and GetPresets, I remove the callback fields, the public events, both async overloads and the On...OperationCompleted handlers. The synchronous methods stay as they are. For GetLatestORTPresetsVersion, I fold the two overloads into a single parameterless GetLatestORTPresetsVersionAsync that passes null as the user state to InvokeAsync. That is exactly what the old parameterless overload did by delegating with null, so behaviour for the existing caller does not change. Its callback field, its handler and its completed event stay untouched.

The event args classes GetLatestORTVersionCompletedEventArgs and GetPresetsCompletedEventArgs lose their only construction sites. I could delete them outright, but the matching delegate types are probably declared alongside them and probably name them in their signatures. Deleting the classes would force me to chase those delegates too, and I'd rather keep this step contained. So I strip the classes down instead: no results field, no Result property, and an internal constructor that takes only the exception, cancelled flag and user state for the base class. The constructors are internal, so the signature change cannot break anything outside the assembly. Whether the delegates and these shells can go later still needs a look. Regenerating the proxy from the service description is not an option, because that would bring back all the members I am removing.

The edge cases are mostly compile-time. Any caller that passes a userState to GetLatestORTPresetsVersionAsync, or that subscribes to GetLatestORTVersionCompleted or GetPresetsCompleted, will now fail to build. That is the point, but I have to check the whole solution, including any designer code that might wire these events. Runtime behaviour of the remaining async path is unchanged: the same InvokeAsync call with the same callback and a null state, which the completion handler already passes through as the user state.

A test should confirm three things. The project builds with no references to the removed members. The synchronous GetLatestORTVersion and GetPresets calls still return the string and the PresetsStore cast from the first result. Calling GetLatestORTPresetsVersionAsync still raises GetLatestORTPresetsVersionCompleted, with a null UserState and the result available as before. A check against a stubbed endpoint would be enough to pin down that last behaviour.